The Facebook menu test does more than its name says. After leaving the Facebook screen it also taps Twitter on the main menu and dismisses a popup. It should cover only the Facebook flow, so that a change in Twitter behaviour cannot break it or muddy what it checks.

The test script goes to MainMenuState.Facebook and toggles login. It taps Like and InviteToGame and dismisses the GenericPopup each time, then returns through FacebookState.TapMenu. It then carries on into MainMenuState.TapTwitter and another GenericPopup.TapButton before the final "show" and "prefs". The assertions it keeps are about Facebook: "Facebook: not available", "General/Login: Login" and the facebook.com OpenURL. The Twitter steps add nothing those assertions need. They also put an extra screen and popup between the return to the menu and the final snapshot.

I'll cut the script so that the final "wait 1", "show" and "prefs" come straight after FacebookState.TapMenu. The final snapshot then shows the state just after leaving the Facebook screen. I need to check whether any assertion further down in this test relies on the Twitter tap, for example a Twitter OpenURL or a later snapshot. If one does, it goes too. I'll also check whether Twitter is covered by a test of its own, and if not, add one there rather than keep it here.